In the code that saves and restores an Image's original state, the tuple field holding the RectTransform's original sizeDelta is named "frame". That name suggests a sprite frame or a border, not a size, so anyone reading the restore code can misread it. Give the field a name that plainly says it is the saved size, with no change in behaviour.

The static dictionary `originals` maps each Image to a named tuple of what we overwrite: sprite, tint, a Vector2 called `frame`, material, button transition, anchors and a pose made of pivot and position. In the restore path, `rt.sizeDelta = saved.frame`, so that Vector2 is clearly the rect's size. The name `frame` sits oddly beside a class that also deals with sprites and a `Size` constant of 48f, and it hints at a sprite frame. I'll call it `size`, which matches what `sizeDelta` holds.

Only the element name in the dictionary's value type changes. The constructor's unnamed tuple type stays as it is, because tuple conversion is positional. Any other place that reads `.frame` must move to `.size`, so I need to search the file for it. The restore uses of `saved.frame` need the same update. Places that build the tuple positionally are unaffected. Nothing changes at runtime, so a test only needs to confirm that capture followed by restore still brings back the original sizeDelta.